In VehicleLight.ProcessBlock, the local variables are named `value` and `value2`. From those names alone you can't tell which one is the emission gain and which is the emission color. Rename them so the method is readable at a glance, with no change in behaviour.

ProcessBlock starts a float at 0 and declares a Color. If the light is powered, the color becomes EmissionColor, and the float becomes EmissionLevel when the light is braking or is not a brake light. If the light is unpowered, the color is Color.black. It then writes "_EmissionGain" and "_EmissionColor" into the MaterialPropertyBlock. The generic names `value` and `value2` hide that pairing, so a reader has to trace down to the SetFloat and SetVector calls to learn what each one holds.

I'll rename them to `gain` and `color` to match the shader properties they feed. I'm deliberately leaving the branching, the default of 0 for gain, and the property-name strings exactly as they are, so no caller or material setup needs to change. These are locals, so nothing outside the method references them. Because behaviour is unchanged, the cases stay the same: powered with braking, powered non-brake light, powered brake light not braking (gain 0), and unpowered (black, gain 0).